The tutorial overlay and its hint badges no longer fit the menus. Tapping Store, entering a tournament, or switching the customize tabs (vehicle, stats, characters) triggers a tutorial badge. I want the tutorial feature gone from the UI entirely so these screens open cleanly without tutorial prompts.

Right now UIManager holds a serialized TutorialManager field and calls tutorial.Setup() during its setup, right after tournamentManager.Setup(). It also fires static TutorialManager.ShowBadge calls with Flag.TournamentBuy when a tournament opens and with Flag.Store in OnClickStore. UICustomize does the same with Flag.Custom, Flag.Stats and Flag.Chars when the zone switches. The scene builder in the Play namespace creates the whole tutorial hierarchy through its Tutorial(root) helper and wires it into the "tutorial" field with Set(ui, "tutorial", ...).

Turning badges off behind a flag would leave dead wiring around, so I'm removing every reference instead. That means the UIManager field, the Setup call and both ShowBadge calls, plus the UICustomize calls, the Tutorial builder method and its call site. The builder matters most. If it keeps setting "tutorial" after the field is gone, the reflective Set would probably break. The TutorialManager class itself and any other callers still need checking. A test should confirm the menu builds, Setup runs, and Store, tournament and customize tabs open without errors.